The recurring-document delete decides between commit and rollback in two nested places, so the rollback call is duplicated and the flow is hard to follow. It should reach the commit-or-rollback decision once, after the header step, with outcomes unchanged: commit only when everything succeeded.

Right now the code deletes the lines, and only if `response.IsError` is false does it call `_recurHead.Delete(skipValidation)`. Inside that same branch it checks `IsError` again and commits or rolls back. The outer else has its own `RollBack(cmd)`. Both rollback paths mean the same thing, and the nesting hides that there is really one rule: commit when `response` has gathered no errors. I'll close the header-delete block right after `AddResults`, then make one `if (response.IsError == false)` that calls `DbLogon.Commit(cmd)`, with the existing else that rolls back. The same flattening belongs in the sibling composites that use this nested commit/rollback pattern, so they all read the same way.

Behaviour must not change. The header delete still runs only when the line deletes reported no error. A header-delete error still rolls back the line deletes too. Tests should cover four cases: commit when everything succeeds, rollback when a line delete errors, the header delete not being called in that case, and rollback when only the header delete errors.